The file-writing helpers in the update code carry a misspelled public name, `WriterFile`, which reads as a noun and makes call sites look wrong. A sibling method in the driver, `LoadGameLoaderAtAndorid`, is also misspelled. The helpers should be callable as `WriteFile`, the local naming inside them should be clearer, and the behaviour should stay exactly the same, so the API reads correctly for anyone using it.

Both `WriterFile` overloads, one for a string and one for a byte array, do the same work. Each turns backslashes into '/', takes everything before the last '/' as the parent directory, and creates that directory if it is missing. Each then writes the file through `File.Create`, which truncates it. The local `directPath` is a vague name for that parent directory, so I'm renaming it `directoryPath` along with the method rename. This is a pure rename. The guard on `Directory.Exists`, the `Substring`/`LastIndexOf` split and the write logic stay as they are. A path with no '/' still throws when `Substring` gets -1. I'm not fixing that here, because this change should not alter behaviour.

I'm renaming rather than adding a `WriteFile` wrapper and keeping `WriterFile` as an alias, because that would only keep the misspelling alive. Since the public name changes, every caller has to move with it. That means the calls in the driver's language-file loading, the update manager's language-file, GameLoader and version-info writes, and the boot tests. While I'm in the driver I'll also correct `LoadGameLoaderAtAndorid` and its reference in `LoadLoader`. The existing test already covers what matters: rewriting a file with shorter content must replace it fully, for both overloads. It only needs to call the new name.